The search loop over annotations and the `sadr` copy constructor both use the meaningless local name `aa`, which makes the code hard to read. Rename these to descriptive names. Search and copy behaviour must not change.

In the find routine, the loop over `adn` casts each element it visits, starting from the index where the last search stopped, to `Tav_AdnotacjaClass` and stores it in a variable called `aa`. It then calls `znajdz` on it and uses `getRectangle(1)` both to select the point and to scroll it into view. The `sadr` copy constructor also takes its source parameter as `aa`. The two-letter name says nothing about what it holds. Next to names like `adn`, `pkt` and `b`, it makes the loop harder to follow. I will call the annotation `adnot` and the `sadr` parameter `adr`. These names echo the types they hold without clashing with `adn`, the collection.

This is only a rename. The loop bounds, the `find_last_obj` and `find_last_str` updates, and the invalidate call all stay as they are. Every use of `aa` inside each scope has to be renamed together, or the build fails, so the compiler checks that nothing was missed. A test should confirm that searching still finds and selects annotation text and that copying a `sadr` keeps `typ` and `war`.